On check-in day, a passenger cannot move to a free seat whose number ends with another passenger's confirmed seat number. Keoni is refused 15A because Leilani holds 5A. Seat conflicts should need an exact seat match. The trips test should cover this case.

Today the day-of-travel check in `DynamicSeatMapViewModel` counts a conflict when the tapped seat id contains another passenger's confirmed `SeatNumber`. "seat-15A" contains "5A", so Keoni's move to 15A is wrongly refused while Leilani sits in 5A. The fallback lookup has the same flaw: it finds the seat to keep with `Contains`, so for "5A" it can return seat-15A. I'll compare both against the full id, "seat-" plus the seat number, instead of trimming the substring rule. The `offerPaxIds` first-id path also changes to `FirstOrDefault`, so an empty list no longer throws.

The test should pin the exact case. After Leilani is selected again, I select Keoni and tap the seat built from "seat-1" plus Leilani's number, which gives 15A for 5A, and wait until he sits there. Then I reselect Leilani. The existing blocked-move steps still run. The free seat must now leave out Keoni's new seat, because the parsed `seats` snapshot probably still marks it available, so I pick `free` after this move.